The table-form data provider no longer compiles against the reworked permissions and data-source layer. Batch-edit and batch-delete checks on a form still go through the old integer-based permission values. The old pivot-table and information-schema namespaces are still imported even though the provider is moving away from them. It needs to build and behave as before: form batch permissions are still checked per user, and the fallback data source id still works.

Today the provider decides formBatchEdit and formBatchDelete by calling Permissions.HasPermissionForAction with (int)Permissions.Values.DataEntry and (int)Permissions.Actions.BatchEdit or BatchDelete, passing form.Id, Username and routeInfo. The permissions API now takes typed arguments, and other callers already use Permissions.Types.Form with members such as Permissions.Actions.Delete and Edit. So I switch both checks to Permissions.Types.Form, with Permissions.Actions.From_BatchEdit and From_BatchDelete. That odd spelling is the name the enum uses, so I match it. The checks still run only when form is not null, and otherwise both flags stay false.

Also, when allDs is empty the provider adds Datasource.Id. The entity id now appears to be a long; the new chart engines look it up with a (long) cast. The list holds ints, so I add an explicit (int) cast and keep the list type as it is. I drop the using directives for the PivotTable data-provider namespace, InformationSchema and PivotTable, since nothing here should need them now. I still need to confirm that no remaining type in the file resolves through them. A test should check that a user with and without the form batch-edit and batch-delete actions gets the matching flags, and that an empty allDs falls back to the data source's id.